When a flag is given a value it shouldn't take, the validation error reports the problem in its message. However, the error itself does not record the offending value. Callers that inspect the error's value field get nothing. The error should carry the actual value that was supplied, like the message already does.

`UnexpectedFlagValue` builds a `ValidationError` with the module, command and argument names. It passes `null` in the slot that holds the value, even though the `value` parameter is right there and is already interpolated into the message text. As a result, anything that reads the value off the error cannot see what the user typed. It would have to scrape it out of the message string. The fix is to pass `value` through in that slot. I'm assuming that fourth constructor argument is the value field, which I should confirm against the `ValidationError` constructor.

The other factory methods around it probably set their fields consistently, and `MissingRequiredArgument` has no value to report anyway, so I leave those alone. If `value` itself is null or empty, the error now simply carries that, which is no worse than before. A test should trigger an unexpected value on a flag and assert that the returned error's value equals the supplied string. It should also check that the message text is unchanged.